The building tests for the World state are only a diagnostic today. One test enters the world, runs some frames and prints what it finds for the farm, bakery, rock, tree and pond. It asserts nothing. What is wanted are real tests that play the building jobs the way a player does. The player taps a building, uses its menu by dragging items, and lets time pass. Each test then checks what follows: goods are made and collected, the tree is harvested and grows again, the rock is cleared, and a crop is planted, grows and is harvested.

Right now the test class keeps an ITestOutputHelper and has one fact, EnterWorld. It runs ten frames, writes the action state machine's current state, then writes each fixture placeable's building, position, layer and collider count, and finally any host exceptions. It was clearly written to check that the fixture loads. It never fails on gameplay, so a broken menu or a building that misbehaves would go through unnoticed. I want to replace it with tests that cover the whole job for each kind of building.

For setup, the constructor enters the world from Tests/Buildings config and state, advances 1.5 seconds, and asserts the state machine is in IdleAction. Every test then starts from a known resting state, and if the fixture fails, the failure points at the setup and not at some later step. The output helper is no longer needed, so the constructor takes no parameters and world becomes readonly.

Selection should go through the game's own path and not poke menus directly. I'll ask the current BaseAction for GetManageBuildingAction on the building. Then I'll change to that action through HandleChangeAction with a PropertyContainer holding the building and a mouseClickPosition, which is the building's screen point from the world camera. That is what a tap does. After that I advance a second so the camera and menu settle, and assert the action has the expected type. For time, the game reads server time, so Wait bumps ServerTimestampManager.TimeOffsetSeconds and advances a second. That is cheaper than simulating minutes.

Drags are where the real behaviour lives. DragOnto drags between two UI objects in UI-camera screen space. DragOver presses an item, then moves the mouse over world points projected through the world camera, which is how the tree collector and the farm plots are reached. The farm menu hides itself during a drag. The drag-drop item therefore needs to reparent the dragged object to the UIRoot while dragging, and put it back on drag end unless a menu moved it. Clones also need to find their owner's activeItem. The current touch must also point at the dragged object so forwarded presses keep working. The test scene also has to init DooberManager the way loading does, and dispose it on exit, because collection flows through doobers.

Each test should fix concrete numbers. Queuing bread in the bakery drops wheat from 5 to 3. After five minutes there is 1 bread, Xp is 4, and nothing is left waiting in the completed list. Harvesting the tree gives 5 apples and starts it growing, and after an hour it is ready_to_harvest again. The clearer dropped on the rock removes p_rock and frees cell 7 of grid g1. It uses up the axe and returns to IdleAction. On the farm, selecting puts the machine in PlantHarvestableFarmPlotAction. Dragging wheat onto plot 0 makes it Growing, soft currency falls to 497, and the machine returns to idle. After 120 seconds the plot is ready to harvest, and a second selection gives HarvestFarmPlotAction. The harvest tool makes the plot Available, wheat rises to 6, and Xp is 2.

One edge case is stale menu references. The farm menu has to be fetched again after the second selection. Each test should also call WorldScene.AssertNoExceptions, so an exception logged mid-drag fails at its source rather than showing up as a wrong count later.